The types for the discovery website's server export are split awkwardly. The export wrapper and its mod entry sit in this file, away from the discovery service that reads them. I want them kept beside that service so the export's shape is easier to follow, with this file holding only a single exported server. Reading the export must behave exactly as it does now.

This file currently defines three classes in PelleZa.Services. ServerDiscoveryExport holds a nullable Servers list that starts out empty. ServerExportItem carries a server's details, reboot times and a Mods list. ModExportItem has a long workshop Id and a nullable Name. The wrapper and the mod entry belong with the discovery service code, where the export is fetched and read, so I am moving them there and leaving only ServerExportItem here. I am also rewording the header comment to describe one exported server and to point at where the wrapper now lives.

Because the types keep the same namespace, callers should not need new usings. The moved definitions must match exactly: Servers nullable with an empty default, Id a long, and Name nullable. Otherwise deserializing the full and update variants could change quietly. I also need to make sure each type is defined only once, or the build breaks on duplicate types. A test should pin down that a sample export still gives the same servers with their mods, ids and names after deserialization.